When a player closes a Yomob rewarded video before the reward success callback fires, the game stays paused and never resumes. Closing an ad early should always resume play. The reward should still be granted only when the reward actually succeeded.

Right now `TGSDK.AdCloseCallback` does all its work inside `if (RewardAd)`. That includes `AdNetworksManager.GetSingleton().Resume()`, the watch log, `RecordWayofWatchAd()` and `AdFinish(WayofWatch)`. `RewardAd` is set only by `AdRewardSuccessCallback`. So if the user skips or closes the video early, the close callback does nothing, and the game is left paused with no way back. The comment above the callback even says a close without reward success "neither resumes nor grants", and that first half is the bug.

The fix is to call `Resume()` unconditionally at the top of the close handler. Recording and granting stay behind `RewardAd`. I do not move granting elsewhere or resume in the reward callback, because the point of the design is to resume only after the video is gone. I also need to update the comment so it says a close without reward success resumes but does not grant.

A test should cover both cases. Closing with `RewardAd` false resumes play and does not call `AdFinish`. Closing with `RewardAd` true resumes once and grants once. I should check that `Resume()` is not called twice in the success path.